The Dalnemex actuator test screen misbehaves in several small ways. Non-numeric text in the delay or numeric fields counts as 0, so Start can stay enabled with input that later crashes on parse. An out-of-range numeric value never disables Start. The cycle list gains duplicate entries each time it is rebuilt. Stop and update-failed messages may not reach the module in the form it expects. The timer label shows a doubled colon. Quitting leaves the timer running. A missing actuator or cycle selection throws. The screen should validate input strictly and handle these cases cleanly.

The delay and numeric setters call int.TryParse and ignore its result. A failed parse leaves userInput at 0, and for a 0–15 delay range that counts as in range, so "abc" keeps Start enabled. OnStart then calls int.Parse on DelayValue, which throws on that text. The numeric setter has a further gap. When the value is out of range it changes nothing, so NumericInRange and StartTestEnabled keep whatever they had before. Typing a valid number and then an out-of-range one leaves Start on. I will keep the result of TryParse and require it as part of the range check in both setters. I will also give the numeric setter an else branch that clears NumericInRange and StartTestEnabled, the same way the delay path already turns them off.

That else branch does not change how the constructor behaves. NumericValue = "0" runs before dalnemexTestData exists, and the existing null branch apparently clears the flags too. So the constructor has to restore NumericInRange alongside DelayInRange before it sets StartTestEnabled, and its comment should name all three flags. Otherwise DelayValue's setter, which requires the numeric input to be in range too, would leave Start off after a delay edit. I could make the setters skip validation while the model is null, but the restore pattern is already there and extending it is the smaller change.

When the selection has enumerations, the method that fills CycleSelections appends to the collection without clearing it, so picking another actuator stacks the old entries under the new ones. Clearing the list before the loop fixes this. A collection that replaced itself would also work, but that would churn the bindings for no benefit.

The stop and update-failed messages format Command with "{0}". Command is probably an enum, and a plain format gives its name where the module most likely expects the numeric code. The "{0:d}" specifier gives the integer. It is worth checking the other SendMessageResponse calls in the file for the same pattern. The timer headers wrap resources that are already named ...Colon in "{0}:", which probably prints two colons. Passing the resource straight through in all three places fixes that, and I will leave ZeroTime alone.

Quitting does not stop the test timer before base.OnQuit, so a tick could fire against a view model that has been torn down. Calling StopTestTimer there closes that off. It has to run after the history storage write, so the result is still recorded. In OnStart, SelectedActuator can be null, and uint.Parse on its Id then throws a NullReferenceException. I will guard that call and leave the existing Selection in place. The result description reads SelectedCycle.Value whenever CycleVisible is true, even when nothing is selected. A null-conditional makes that print an empty value instead of crashing.

Tests should pin down several cases. Non-numeric delay or numeric text disables Start. An in-range value followed by an out-of-range numeric value disables Start, and a valid pair re-enables it. The constructor leaves Start enabled. Rebuilding cycles twice gives no duplicates. The stop message carries the numeric command code. The timer header has a single colon. OnStart with no actuator selected and OnQuit both run without throwing.